The e-permit list view model in the WorkPlanning module (the one that navigates to the add-vessel-e-permit detail screen) does not give its properties any declared change hooks, from VmaId and EphId through ReportDate, PermitFromDate, StatusColor and Version to ParentEpmId. Its property setters probably already expect these hooks, so the module may not build cleanly. The class should declare a before-change and after-change hook for each of these properties. Per-property logic can then be added later without touching the setters.

I think the setters of this partial view model call OnXChanging with the incoming value by ref, and OnXChanged after the assignment. That is the usual generated property pattern, but I still need to confirm it. Without declarations for those methods, the calls cannot resolve. I plan to declare them as partial void methods at the end of the class. When a partial method has no implementation, the compiler drops both the declaration and every call to it. Setters that nobody hooks into therefore cost nothing, and anyone who needs custom behaviour can add an implementation in another part of the class. I prefer this to deleting the calls from the setters, which would remove that extension point. I also prefer it to writing empty method bodies, which would prevent a later implementation from being added.

These declarations must follow the partial-method rules: they return void, have no access modifier and use no out parameters. Each parameter type must match its property exactly, so ReportDate, PermitFromDate and PermitToDate take a ref DateTime? and the rest take a ref string. The same gap probably exists in the e-permit details, status and work-planning view models, so they need the same treatment. To test this, the solution should build, and setting each property should still store the value and raise its change notification as before.